When a ComboBoxExAlignStyle is created with its parameterless constructor, for example in code rather than by the designer, opening the drop-down fails because the panel it shows was never set up. The drop-down should open and work whichever constructor is used.

Right now only the designer overload, the one taking an IContainer, builds the drop-down. Its doc comment says as much: the parameterless constructor leaves dropDownPanel null. When the click handler reaches its else branch, it wraps dropDownPanel in a ToolStripControlHost, so a control built in code fails when opened. I could move the setup into the parameterless constructor, since the designer overload chains to it. That changes construction order and may run the setup twice on the designer path. Instead I'll build lazily: before creating the host, if dropDownPanel is null, call DrawDropDownPanel and DrawAlignmentPanel.

The designer path is left alone, because there dropDownPanel is already set and the check does nothing. The doc comment has to say that the panel is now built on the first click. A test should create the control with the parameterless constructor, open it twice, and check that the panel is built once and the host's items are still cleared on every open.